Releasing the algorithm layer does not show that the image file writer stops with it. After init and release, a file handed to the writer could still land on disk, and nothing checks this. The lifecycle test should prove that init brings the writer up and that, once everything is released, a file given to the writer is not written. The test classes also each keep their own copy of the dark-blob check XML, the frame-to-image helper and the polling wait, and the copies have already drifted. One shared copy of each is wanted.

The lifecycle test runs InitBLL on a one-product setup and checks the priority order and the two processing threads. It then starts and stops the BLL and checks IsRunning each time. In the finally block it releases, and afterwards it asserts that IsInited is false and ProcTheads is null. It never touches AppCfg.ImgWriter. So whether init starts the writer, and whether release stops it, is unverified. If the writer keeps running after release, a late AddFile still writes to disk, which is the leak I want to close. The production side probably needs init to start the writer and release to stop it. That part still needs a look where the writer's lifetime is managed.

For the test, I replace the start/stop round-trip with a wait until ImgWriter.IsRunning after InitBLL. That keeps this test about init and release. I use polling rather than a single check because the writer may start on its own thread. After release I need the negative case. I delete the D:/released folder so a stale file cannot fake a result, and I build an 8×8 constant byte HImage. I pass it to AddFile as a bmp, sleep 500 ms, and assert that a.bmp does not exist. A fixed sleep is the only practical way to check that nothing happens. It should be long enough for a running writer to flush one tiny image. AddFile on a stopped writer must also not throw, or the test fails for the wrong reason.

The polling helper exists twice with different budgets. One copy tries 200 times at 50 ms and asserts at the end. The other tries 100 times at 100 ms and does not assert. I move one copy into TestEnv at 100 × 100 ms so every class shares it. I need to settle whether it asserts, because the console-log helper relies on it to stop waiting quietly and then reads whatever was captured.

The Dark XML and the Image(byte[]) helper move into TestEnv as well, since three classes repeat the XML. TestEnv then needs the HalconDotNet and InteropServices usings. Each class drops its own copy and the usings it no longer needs, such as System.Threading in the native tests. The lifecycle test gains Threading and HalconDotNet for the sleep and the image.